Two small utilities misbehave. The indented JSON formatter goes wrong when a string value contains a closing brace, as in a nickname like "ton}": it should keep every character of the data intact. Separately, a coroutine task chain whose first task has an interrupter keeps running its continuations after the interrupter asks to stop. The chain should halt there and still report completion.

For the formatter, I suspect it tracks nesting by counting brace characters without noticing whether it is inside a quoted string. A brace inside a value then throws the depth off, and the output is probably mangled or fails. The test I want takes compact input with "ton}" in it, formats it with MakeIndentFormattedJSONString, strips newlines and spaces, and expects the exact input back. That works only because the input has no spaces of its own. It checks that the data survives, not the exact indentation, so I am free to choose the layout. The fix in the formatter probably needs string and escape tracking, and that code still needs a look.

For tasks, InterruptOn probably applies only to the task it is called on, and ContinueWith seems to start the next step anyway. I test with a small Step coroutine that yields once and then runs a callback. The first step sets quit, and the continuation would increment later. I run the chain through OnComplete on a runner until finished is 1, run five more frames, and expect later to stay 0. So the interrupt must carry through the chain, and completion must still fire.